When loading finishes, the loading screen's foreground logo is meant to play its intro animation backwards before the screen goes away. The reverse playback starts at the background clip's length, not the foreground's own. When the two clips differ in length, the fade-out starts at the wrong point and lasts the wrong time. The foreground should reverse over exactly its own full length.

After the level load, LoadingScreen sets the time of the foreground's LoadingScreen_LogoIn state, sets its speed to -1, plays it, and then waits for the animation to finish. The starting time is read from objectBackground's LoadingScreen_LogoIn length. That is a copy-paste slip. It goes unnoticed whenever both clips happen to be the same length. If the background clip is longer or shorter, the reverse starts past the foreground clip's end or partway through it, and the wait before deactivation changes to match. The fix is to read the length from objectForeground itself, which is the animation actually being played. Keeping the background as a reference would only work if the two clips were forced to match.

The existing test should prove the fix rather than pass by luck. I set the foreground clip length to 2 so it differs from the background. I shorten the second run to 3 seconds and check that the screen is still active in the hierarchy. After one more second I check that it is gone. Together those checks show the foreground's own two seconds of reverse playback before the screen deactivates.